When a player taps a match, the popup opens, but they can't bet from it. There is no page listing bet types with the home, draw and away odds and a stake slider. There is no cash-out page. Server broadcasts that settle a bet are not acted on, so credits, the player's bet list and the match list don't update, and no win/loss notification appears. The full bet cycle should work from the popup: pick a type and side, stake, bet in, cash out. When the server settles a bet, the player should be told and their state refreshed. Betting is the core of the game.

Right now the game context binds the models the lobby and carousel need, such as FilterModel, FaceBookModel and CarouselModel. It wires command bindings for starting up, receiving match updates, updating odds and the match timer. It maps mediators for the splash screen, top menu, green button, match container, popup container, tooltip, animation controller and tutorial locker. Nothing registers the bet-in or bet-out pages, the models behind them, or the commands that react to placing, cashing out or server settlement. So even if the views exist in the scene, their mediators never get created and their signals go nowhere.

The bet-in page shows one row per bet type, and those rows come and go each time a popup opens. Instantiating and destroying them every time is wasteful. The view already expects an injected pool under a name, the POPUP_INFO_BET_IN_TYPE constant. The head-to-head rows need the same thing. The pool constants are documented as also being the resource name the items are built from. So I want a small helper in the context that binds a named singleton IPool<GameObject> and gives it a ResourceInstanceProvider of that same name. That keeps each pool to one line and keeps the name-equals-resource rule in one place, instead of repeating the bind-then-configure pair. I reach the concrete Pool<GameObject> by casting the instance I get back from the binder, because instanceProvider is set on the implementation. This only works because the binding is a singleton: the instance I configure is the one later injected. For now I bind only the two pools the popup needs. The other constants stay unbound until their views arrive.

The models get singleton bindings: BetOutModel, ExtendedMatchModel, PushNotificationModel and PopUpNotificationModel. For example, MakeServerBetOutCommand writes the team names, sport, match id and signed win/loss text into PopUpNotificationModel before firing the notification signal, and whoever shows it reads the same instance. Making these singletons is what lets that handoff work.

For commands, I bind these:
- signal-per-command pairs for betting in, betting out, updating credits and player info, the single-bet done events, cloning a match item, adding an odd to the bet container, and the server bet-out broadcast;
- PopUpInfoFilledSignal, chained to CreateBetOutCommand then CreateCompleteCommand;
- GetExtendedMatchInfoSignal, chained to GetExtendedMatchInfoCommand then CreateHeadToHeadCommand.

Both chains run in parallel, since neither is marked InSequence, though the second step depends on the first having filled its model. The mediators for BetInContainerView and BetOutContainerView go next to the existing popup container mediator. BetOutContainerMediator just forwards the view's button signal to BetOutSignal.

Edge cases mostly live in the commands, but I should keep them in mind. A settlement broadcast for a receipt the player doesn't hold has to return after the player-info update and not touch anything else. A bet without a MatchView shouldn't try to destroy one. The pool lookup happens at mapping time, and in BindPool the binding is made on the line just before the lookup, so the order is fine. A misspelled resource name would still only fail once an item is requested. The Resources assets therefore need to match the constant strings exactly.

Tests should drive the whole flow. Open match 1002 from the carousel and check the popup model holds it. Bet on home with the slider at a tenth and confirm exactly one bet lands in PlayerInfoModel and the credits label drops. Then cash out, and separately feed a server bet-out broadcast. In each case the bet should be gone, the notification model filled with the right sign and teams, and credits updated. Opening the popup twice should also reuse pooled bet-type rows rather than piling up new ones.